The Android project's layout resources and the search suggestion categories were renamed in other parts of the codebase, and this fragment no longer builds. It still refers to the old layout names for the main screen states (intro, search, list, map, peek, agent peek, sort peek) and to the old suggestion category names when handling a tapped search suggestion. The fragment needs to use the current names so the app compiles again. Each screen state must still load its correct layout, and each kind of suggestion must still open the right screen and log the same event.

This fragment builds a lookup table, `_resourceShortcut`, sized from `Enum.GetValues(typeof(ConstraintStates)).Length`. It maps each `ConstraintStates` value to a layout id. Right now those ids are the short names: `Resource.Layout.intro`, `search`, `list`, `map`, `peek`, `agent_peek` and `sort_peek`. Further down, the suggestion click handler switches on `SuggestionCategory`. It uses the values `LocationPlace`, `LocationSchool`, `UiListing`, `UiAgent`, `UiTeam`, `UiOffice` and `UiSavedSearch` to decide whether to move the map, open a listing, start an agent, team or office detail activity, or open a saved search.

The need comes from a project-wide rename. The layout files now follow a feature-prefixed, snake_case scheme. The sibling fragments and activities show this: `property_tracker_login_fragment`, `contact_fragment`, `listing_item_view`, `fragment_container`, and others. The main fragment's state layouts now live under a `main_fragment_` prefix. The shared `SuggestionCategory` enum was renamed to plain plural nouns: `Places`, `Schools`, `Listings`, `Agents`, `Teams`, `Offices`, `SavedSearches`. Once resources are regenerated and the shared enum changes, every old reference here is a compile error. So the fix is mechanical but it has to be complete.

I want a straight rename with no aliasing. I could keep the old enum members as obsolete aliases, or keep duplicate layout files under the old names. Both leave two names for one thing, and the rest of the app has already moved to the new names, so a clean swap keeps things consistent. I also leave the table-driven `_resourceShortcut` and `_screenTypeShortcut` structure alone. Nothing about the rename calls for restructuring, and the `_screenTypeShortcut` mapping keeps the same `ScreenType` targets that I can see, such as Intro and Search.

The subtle risk is mismatched pairing, not missing names. Each `ConstraintStates` entry must point at the layout that really contains that state's constraint set. Sort peek must not pick up the agent peek file, and list must not get the map layout, because the constraint sets are probably cloned from these layouts and a swap would animate to the wrong arrangement without any error. I also need to check each case body under its new label:
- `Places` still goes to the map and sets the caption.
- `Schools` still calls `MoveCameraToLocation(suggestion.AgentId)`.
- `Listings` still logs the listing id and calls `GoToListingDetail`.
- `Agents`, `Teams` and `Offices` still add "Agent Id" and start their detail intents.
- `SavedSearches` still logs the item id and calls `SavedSearchClicked`.

The other cases, such as current location, are untouched.

Beyond this file, the shared enum definition, the suggestion adapter and any view holders that branch on category probably need the same renames. Every other `Resource.Layout` reference also has to match the renamed XML files, or the build fails elsewhere. Related call sites in the main activity move too: `ScreenType.List` replaces the old list screen name, and string resource ids such as `text_ok` are renamed. Strings like "Search Places was clicked" are analytics event names, and I am leaving them unchanged so dashboards keep working.

For tests, the most useful check confirms that the `_resourceShortcut` table has a layout id for every `ConstraintStates` value and that each state inflates its intended layout. A second check feeds each `SuggestionCategory` value into the click handler and asserts the logged event name and the destination: map state, listing detail, or the agent, team or office activity. That pins down that the rename kept behaviour intact. A build that succeeds is the baseline check.